After a chair is placed in the layout and then deleted, adding another chair from the Asset Manager fails. A new placeable object is created, but it is not visible and cannot be clicked to select it. A newly added or duplicated object should always appear and be selectable, whatever happened earlier to the object its model was taken from.

When an asset is added, the layout code awaits newPlaceableObject.Initialize(asset, m_LayoutRoot), reparents the GameObject under m_LayoutRoot and adds it to PlaceableObjects. Duplicates also go through Initialize, but they are added to PlaceableObjects before it. The model is probably cloned from a cached copy of the first instance. A clone carries the renderer state of its source, and deleting or hiding the first chair probably turns its rendering off. So the next chair inherits a disabled state: it is invisible and probably can't be hit by selection either. My fix is to call SetGameObjectRenderingEnabled with the new object's own Visible flag right after Initialize, in both the add path and the duplicate path. The object's state then comes from its own flag and not from the cache. Changing the cache or delete logic would leave any other source of a stale state in place, so setting the state where the object is created seems more robust.

The test should follow the user's steps against the GridItem id of the chair. The chair already has its variations. The test deletes it, confirms, opens the Asset Manager, picks the chair, waits, and adds it. It then waits until exactly one placeable object exists and that object is not the deleted one. Finally it clicks at the object's screen position and asserts that LayoutService.SelectedObject is the new object.